When a user edits fields on these view models (mapped templates, matrix header id and name, rank ids, vessel id, and many key id properties across other view models), the screen does not register the record as changed. Save prompts and unsaved-change warnings therefore miss real edits. Any change made through these property setters should mark the view model dirty, in the same way other edits already do.

At present, each setter except AuxiliaryDetail checks whether the value differs, writes it to Entity, and raises RaisePropertyChanged for the property, and that is all it does. Nothing tells the dirty-tracking machinery that the entity changed. So MappedTemplates, MatrixHeaderId, MatrixHeaderName, RankIds and VesselId can all be edited without the view model counting as modified. The same gap shows up in many sibling view models on properties such as DmId, PosId and EttId, and on AuxiliaryDetail in the wizard. The base class already offers AddConditionalIsDirty, which probably applies whatever conditions decide dirtiness. I'll call it right after RaisePropertyChanged in every setter, because setting IsDirty directly would skip those conditions. The call stays inside the changed-value guard in every setter that has one, so assigning the same value there still does nothing.

I still need to check how AddConditionalIsDirty behaves while an entity is first loading. Populating the fields on load should probably not flag the record as dirty. Tests should confirm two things. Changing each of these properties marks the view model dirty, and setting an identical value leaves it clean.